After a building tooltip is shown by a long press and then closed, a second long press brings it back broken: the next open's layout probably never reaches it and errors get logged. The tooltip should open again cleanly on every press, just as it does the first time.

Right now TooltipClip deactivates the tooltip's own GameObject on the close event and reactivates it on open. The real animator never does that. It keeps the tooltip object active and only plays clips. Once the object is inactive, whatever sets up the next open, such as layout or filling timeText and productList, probably runs against an inactive object before openEvent fires. That would explain the errors on a second press. I still need to confirm exactly which call logs them.

The fix is to leave the tooltip object active and toggle its direct child transforms instead, so the parts still appear and disappear between open and close. Toggling a CanvasGroup alpha would also hide the tooltip, but the children's activity is what tests can observe.

The existing test checks tooltip.gameObject.activeSelf, which will no longer change. It should switch to timeText's activeInHierarchy. It should also hold a second time and assert that no lines starting with "Error: " were logged.